When a window's measurement is spectral, the window shows only the colour map. The profile of the selected frequency band is never shown beneath it. Users need that profile next to the map to read how the band evolves. It should appear once per window, belong to the window's plots, and redraw while that window is active.

Right now SpectralColorMap_Loaded sets up the heat map once per window. It stores _heatMap in SpectralColorMap.Tag, plots the spectra of misura.MainTimeHistory with the cursors and omd, and makes the map visible. The SpectralProfile control is left untouched, so no band profile is ever built. Because of that, vm.Plot.SpectralProfileVM probably has no plotter to draw with. I want to build the profile in this same handler because it has everything the profile needs: the heat map it follows, the window, and the measurement. I construct a ScottPlotSpectralProfile over SpectralProfile.PlotTimeHistory, passing this and _heatMap. I give it to SpectralProfileVM.ScottPlott and add its Id to vm.VistaAttiva.PlotId, which should make it redraw like the window's other plots.

Then I set the control's Tag, Misura and Visibility. I also raise FrequencySelected on vm.ComandiGrafici so bindings that depend on the selected frequency pick up the new plotter. I still need to check that re-entry into Loaded is guarded the way the summary's "once per window" implies; otherwise the Id gets added twice. A test should check that a spectral window ends up with a visible profile, that its Id appears in PlotId exactly once, and that the profile is bound to the same heat map.